The account forms still build and read their combo box and picker entries using the old WeldanoItem type. The shared list-item type that these forms use is now named AmisysItem, and the forms need to use that name everywhere so the project builds against it. This covers the under-group and sub-group combos in this form as well as the bank, branch, envelope and report-parameter lists in the sibling account forms. Behaviour should stay exactly the same: the same text and values get stored and the same selection rules apply.

This form fills cmbUnderGrp with items that pair an account name with its Id__AM_AccId. When it loads an existing agent, it picks the group by walking cmbUnderGrp.Items and then cmbSubUnderGroup.Items. It casts each entry to the item type and compares Value against GroupNo__AM_GrpNo or SubGroupNo__AM_SubGrpNo. Every construction and every cast names WeldanoItem. The shared item type is being renamed to AmisysItem, so each of those references has to follow. Otherwise the form stops compiling, or it casts to a type that no longer matches what the combos hold.

I am keeping this to a type rename only. I won't add a wrapper or alias, and I won't change the matching logic. The local variable objWeldanoGrp and the ListWeldanoItem lists in other forms keep their names. Renaming them would be cosmetic and would widen the change. The quirks of the loops stay as they are. If nothing matches, the text is left unchanged, and if several items match, the last one wins. Fixing that is a separate change.

Every place that builds items has to switch in the same step, because any mix would stop the project from building. That covers the bank and branch pickers, the sub-group refill with its leading "-" item, the envelope and parameter lists, and the day picker. The Weldano namespace qualifier is still used in the other forms, so the type probably stays in that namespace. I should still check that. A test should confirm that opening an existing account selects the same group and sub-group as before, and that the picker and envelope selections still return the same Value and Text2.